In local co-op, every player ship steers from the same "Horizontal"/"Vertical" axes and the mouse. So the second player moves whenever the first does and cannot be steered separately. Later players should steer only from their own "_1" axes, the same way the fire buttons already work, and only the first player should use the mouse. Separately, the death spin-out rotation is jittery and should settle smoothly toward its final tilt.

SetPoint takes the raw "Horizontal" and "Vertical" axes. When both are zero it falls back to the mouse delta. It ignores indexPlayer entirely, so a second Player instance follows player one's keyboard and mouse. The fire buttons already split by index, with later players reading the _1 variants. I mirror that here by picking a suffix from indexPlayer: empty for player 0, "_1" otherwise. The suffix goes on both the priority check and the point computation. For the fallback I keep the mouse only for player 0. Any other player gets Vector2.zero, so with no keys held their target is their own position and they stay put rather than drifting with the mouse. A third player would also read "_1". That matches how the fire buttons work, so I'm leaving it. The test should spawn a second hero, set only "Horizontal" to -1 and assert the second hero's x hasn't moved. It should then set "Horizontal_1" and assert the second hero's x decreases.

The death animation lerps eulerAngles as a Vector3. Euler values come back wrapped into 0–360 from the engine. Lerping those componentwise toward (45, -45, 0) can take the long way around or jump as the values wrap. Lerping rotation as quaternions toward Quaternion.Euler(45, -45, 0) at the same fixedDeltaTime / 3 rate avoids that. The scale lerp stays as it is.